The object model still refers to the shared application framework under its old Qiagen namespace and type names: the Qiagen.ApplicationFramework namespaces, QiagenObservableList and IQiagenObservableList, and QiagenMessage. The framework now ships under the Ralsatra name, so these references need to point at the renamed namespaces and types. The run profile entry class, together with its sibling step, run profile and sample classes, has to build against the renamed framework with no change in behaviour.

This run profile entry class imports Qiagen.ApplicationFramework.Foundation.Model, Foundation.Utility.Collections and Internationalization. Its constructor creates the acquisition setup key list as a QiagenObservableList so that AcquisitionSetupKeys is never null, and both the public virtual property and its backing field are typed as IQiagenObservableList<AcquisitionSetupKey>. Renaming the framework means swapping those three usings for their Ralsatra counterparts and switching to RalsatraObservableList and IRalsatraObservableList. I don't want alias usings or wrapper types to keep the old names alive. That would leave two vocabularies in the codebase, and the framework has plainly renamed its types, not just its namespaces. The eager construction and its comment stay exactly as they are, because RunProfile enumerates the list without a null check.

Everything else has to move with it in one pass. The cycling step, RunProfile with its LocalizedString that builds RalsatraMessageBase, EmptyRalsatraMessage and RalsatraMessage, and Sample all reference the same types. Any mixed state would fail to compile. The property is virtual, which suggests it may be proxied or mapped by a persistence layer, so mapping files or configuration that name the old collection types probably need a check too. Tests should confirm that a new entry exposes a non-null, empty AcquisitionSetupKeys of the renamed list type, and that RunProfile can enumerate keys across its entries just as it did before.